When firm 001's data is carried over into a newly opened firm, cheque and note cards that are in the portfolio as bounced are not re-created in the new period. Only cards in statuses 1 to 3, and those in 4 to 6 with history, carry over. So a bounced cheque that is still owed drops out of the new firm's portfolio and cannot be followed up. Bounced cards in statuses 8 and 9 should carry over like the other open cards. The existing carry-over test should prove it for a bounced cheque.

Yeni_CekSenet_Devir re-creates open cheque and note cards in two passes. The first pass selects cards from the old period's cskart whose a_durum is in 1, 2 or 3, skipping ids listed in KartId. These cards need nothing but the card itself. The second pass handles statuses 4 to 6, which also need the last counterparty or bank from the card's history. A card in status 8 or 9 falls into neither pass, so it is never copied. That is the gap. A bounced cheque still sitting in the portfolio is an open receivable, and the new period has to keep it.

I'll widen the first pass to 1, 2, 3, 8 and 9, and update its doc comment and inline comment to match. The portfolio card needs no counterparty or bank lookup from the history the way 4 to 6 do, so the first pass's card-only copy fits. Adding a third pass, or putting 8 and 9 in the second, would pull in a history lookup these cards probably don't need. I still need to check how the rest of the first pass writes the card. Its note-link reset for types 100 and 101 and any status-dependent insert logic should treat 8 and 9 sensibly. The carried card should keep its a_durum rather than be mapped to a portfolio status.

For the test, I extend Kartlar_yeni_firmaya_devredilir in A_Devir_Testleri. Before the transfer, I insert a cskart row into firm 001's period: group 1, type 'C', status 8, amount 90, a fresh port number from Oturum.Kod("KS"), and today's dates. I compute its id as max plus one so it doesn't collide with existing cards. After the transfer reports done, I query the new firm's 01_cskart by that port number. Exactly one row must exist, with a_durum 8. Counting rows also guards against the card being copied twice.

There is one more thing the test needs. The carry-over's own prompt says the user should be on the new company ("YENİ ŞİRKET ÜZERİNDE OLUNUZ"). The cheque pass probably writes into the current firm's tables. So before opening A_DEVIR, the test switches to the new firm through FIRMA_DEG.PRG_GIRIS, using the new code and YeniId with period 1, then disposes the form. Without that step the card might land in the wrong firm, and the assertion would be testing the wrong thing. The existing customer and bank assertions should still hold after the switch. I'll confirm that, since they read from the new firm's tables through YF.

Status 9 gets no test of its own here. The test pins status 8 to keep the setup small. I'll also update the test's summary so it states that a bounced portfolio cheque stands in the new period.